In the test app harness, restarting the app (or disposing the harness) leaves Xamarin.Forms MessagingCenter subscriptions from the earlier app instance alive. That stale instance can then react to messages meant for the new one, for example logging it out. A restart should behave like a real process end, with no leftover subscribers and the platform dialog hook set up again.

Right now Restart disposes the current Host and builds a new one, and DisposeAsync disposes the host and then clears the API_BASE_URL and APP_DATA_DIR environment variables before stopping the server. Nothing resets process-wide state. MessagingCenter is a static singleton, so subscriptions registered by the old app instance outlive its Host and still answer messages sent by the next instance. On a real device this state goes away when the process dies. The HeadlessDialogs hook is also installed once per process, so clearing the subscribers probably removes the hook as well, and I need to install it again afterwards.

I'll add a helper that simulates the process ending and call it right after disposing the host, both in Restart and in DisposeAsync. MessagingCenter has no public reset, so I look up ClearSubscribers by reflection. I don't know for sure whether it is static or an instance method, so I search with both binding flags and pass MessagingCenter.Instance as the target when it isn't static. HeadlessDialogs.Install is a non-public static method. Both calls run through Android.OS.MainThread.Invoke so they happen on the UI thread the app uses. A test should restart the app and check that a message sent by the new instance, such as a logout, reaches only that instance, and that dialogs still work after the restart.